The main window of the client cannot show any of its views. Every helper in ViewTabHelper that opens a tab still throws NotImplementedException, and so does the method that fills the tab image list. The affected views include physical persons, official persons, decrees, positions, units, roles, organizations, PKI subjects, key devices, deferred staff jobs, certificates, CA actions, operators and registration offices. Signing in and landing on these tabs therefore fails. Each helper should add a working tab: it should have a Ukrainian caption and a distinct icon, and it should host the matching view filling the page, so the main window can show whatever tabs the role permits.

Right now every public method in ViewTabHelper is a stub. InitializeTabImageList throws, and each of the fourteen AddTab… methods throws NotImplementedException with a "наступний етап" message. The one import that only the stubs need is System, and it is there just for that exception. Any caller that builds the main window's tabs through these helpers crashes. The concrete view classes now exist as thin ViewNavTable<T> subclasses, one per entity, each wired to its paged service call. So what is missing here is only the glue that puts a view into a TabPage.

The fourteen methods do the same thing and differ only in the view type, the caption and the icon. I'll write one private AddTab(TabControl, ViewNavTable, caption, imageIndex). It creates a TabPage with the caption and ImageIndex, docks the view with Fill, adds the view to the page and the page to the control, and returns the view so callers keep their existing ViewNavTable return type. Each public method becomes one line that passes a freshly constructed view. I could build the views with reflection or look them up in a table keyed by name. I'm not doing that, because the public method names are already the contract and a direct `new` keeps construction visible and checked at compile time. The odd spelling AddTabPkiEndEntitty stays as it is, since callers use that name.

For the icons I have no image resources to rely on. InitializeTabImageList will draw placeholder icons instead: one anti-aliased filled circle per entry in a static Color array. Each bitmap is sized to imageList.ImageSize, and the circle is inset by 2 pixels on every side. The image's index in the list is the index the tab uses, so the colour array has to have exactly as many entries as there are tab methods, fourteen, and the indices 0 to 13 passed to AddTab must match the array order. Color comes from System.Drawing, which replaces the now-unneeded System import. The Graphics and SolidBrush are disposed with using blocks. The Bitmap itself is handed to the ImageList and must not be disposed.

Some edge cases. If InitializeTabImageList is called twice on the same list, it appends another fourteen images. That doesn't break anything, because the indices stay valid, but it is wasteful. I'll leave guarding against it to the caller. If the image size is very small, for example 4 pixels or less, the ellipse gets zero or negative size. The default 16×16 is fine, and the main form presumably uses something like that, which I still need to check. If a tab is added before the image list is attached to the TabControl, it simply shows no icon until the list is attached.

The main form's code that picks tabs by role and calls these helpers probably already exists. I should confirm that it attaches the ImageList to the TabControl and calls InitializeTabImageList once before adding tabs. The view class names also matter elsewhere: per the comment in the view file, they double as the GridName for column layouts in ColSettings. So I must instantiate exactly those classes and not, for example, wrap them.

Tests should run the signed-in program and check a few things. The selected tab of tabControlViews should contain exactly one ViewNavTable with a grid. The tab set should match the role. Paging and F5 should work through the hosted view. The column layout from settings should apply, which indirectly confirms that the right view class sits behind each caption. A small direct test could also check that InitializeTabImageList yields fourteen images.